Building the share-group list casts each group ID to SHARE_GROUP even though the value assigned is already a SHARE_GROUP member. The casts add noise and hint at two separate enum types. The ID assignments should be plain and type-checked, with the same groups appearing.

Right now the group list gets a corporate-number group when the product's IsDislpayCorpateNum is set, and it always gets an Email group. Both assign LShareGroup.ID through an explicit (SHARE_GROUP) cast. One source is written as MiriVio.SHARE_GROUP.SG_NORMAL and the other as the unqualified SHARE_GROUP.SG_EMAIL. The casts make it look as if the two names could be different enums, and they would quietly force a conversion if they ever were. My understanding is that both names refer to one enum type that ID also uses. If so, the casts do nothing, and dropping them lets the compiler check the assignment.

I only take out the casts. The field names, the IsDislpayCorpateNum condition and the order in which groups go into m_vGroup stay as they are. I still need to check in the related files that ID's declared type matches MiriVio.SHARE_GROUP and that the unqualified SHARE_GROUP resolves to the same type. If either doesn't, the cast-free assignments will fail to compile. A test should check that SG_NORMAL appears only when the corporate-number flag is on, and that SG_EMAIL always appears with its expected name.